The suite generators take the geodatabase through an interface named IPrireBexbase. This name is unclear and does not match the Lh-prefixed model types they work with, such as LhTable, LhFeatureClass and LhColumn. The generator contract, every implementation and their doc comments should refer to the geodatabase by a consistent, readable type name.

Every generator, including this wrapping one, takes an IPrireBexbase gdb in Generate and hands it on to private helpers. In this file that helper is FillLocatorColumns, which calls gdb.GetDataset with the short table name. The other generators read gdb.FeatureClasses and gdb.Tables. The interface name is unclear, while the rest of the model uses the Lh prefix. I am renaming the parameter type to ILhGeodatabase throughout. I am not adding an alias or adapter, because a second name for the same type would keep the confusion alive.

ISuiteGenerator.Generate is the shared contract, so the interface, every implementing generator, every private helper that takes gdb, and the cref references in the XML doc comments all have to change together. If any one other than a cref reference is missed, the build fails. Callers that build or pass the geodatabase probably need the same update, and I still need to check them. Behaviour should not change, since the members in use (GetDataset, FeatureClasses, Tables) are expected to keep their signatures. That is worth confirming on the renamed interface. A test only needs to show that the existing generator tests still compile and pass.